Two tests in 数据库Tests are not solid. The image-cache test replaces a cached picture right after reading it back, so the in-memory copy from that read could shape what the overwrite step sees. The default-store test reads its row back with a query that has the row's name spliced into the SQL text. Both tests should check what the store persists, with nothing leaking between steps.

In the cache test, 缓存图片.Get("甲") runs right before the Green Set. That read probably leaves a Blue bitmap in the memory layer. So the overwrite step starts with a warm cache, unlike the first Set, and the Green assertion may depend on how Set deals with an existing memory entry rather than on what was stored. I'll call 清空内存缓存() once more before that Set, so each Set/Get round starts from the same cold state. Whether Set should evict a stale memory entry on its own still needs a look, but this test shouldn't hinge on it.

In 默认_添加后恢复ListAll与ToListSql读回, the ToListSql query is built by concatenating 名称 into the where clause. I'd rather the SQL text carry no test data. I'll insert the "其他" row first and the GUID-named row last, then select the row where 编号 equals max(编号). Assert.Single still pins down that exactly the newest row returns, and that it has the expected name. This assumes 编号 increases with each insert and nothing else writes to 测试行 in between. If other tests share the database in parallel, that probably needs checking.